A freshly created project has no soil types, so every user must define something as basic as gravel before building a profile. New projects should come with a gravel soil type already in place, so profiles can use it right away. The soil tests should build on that starting content rather than adding their own gravel.

Today the setup in SoilModelTests inserts its own gravel row into x0_Layer with id 1, and then a profile "P1" whose x0_ProfileLayers row points at that layer. SoilPagesTests does the same in NewProject. Once a new project ships with its gravel type, these inserts duplicate the seeded row. At best that is redundant. At worst it fails on the key or leaves two gravels that hide whether the seeded one is correct. So I drop the insert from both setups and update the NewProject summary to say the gravel comes with the new project.

The profile rows still refer to layer 1. This only holds if the seeded gravel really gets id 1, and I still need to check that in the creation code. Beyond that, the tests should confirm that the "P1" and "Dike" profiles still resolve to gravel with 5000 as the layer's last value. They should also confirm that the soil pages list exactly one gravel type in a brand-new project.